The archery result input (002 ArcheryRunPanel, R6xx_Archery_Count) refers to its tie-break criteria by German names such as "GroessteAnzahlZensur10und9", "Airbo101" or "Series". The shared result-criteria enum does not know these names, so the archery code cannot resolve its criteria against the central list. The enum should accept these names, mapped to the existing archery criteria, plus a code for "centre distance of the worst shot, then the next-worst, and so on".

The enum already has the archery criteria R610_ArcheryIndoor_109, R611_ArcheryIndoor_10X, R620_ArcheryOutdoor_10X, R630_ArcheryField_65 and R640_Archery3DHitZone. It also has R570_HighestTenCount. The Treffwertung region holds R700 and R701. The archery input names the same criteria differently, so I am adding aliases rather than new values. GroessteAnzahlZensur10und9 and AirboRound1110 become R610. GroessteAnzahlZensur10undX and Airbo101 become R611. GroessteAnzahlZensur10und9_DMS and Bogen121 become R620. GroessteAnzahlZensur6und5_Feldbogen and Series66 become R630. GroessteAnzahlZensur10und9_3D and SerieRound21110 become R640. Because these are aliases, stored integers and anything that switches on the enum keep working, and no duplicate codes appear. One thing to keep in mind: with several names on one value, ToString() can return any of them. Code that round-trips names, for example Enum.Parse of a value's name, should probably be checked.

"Series" and "Brunswickscheibe" are different. The archery input treats them as "no tie-break", and the CS_RESULT_CRITERIA of the templates do not list them. I give them the small values 1 and 2, well away from the three-digit range. The worst-shot-successive criterion gets the new code 702, next to 700 and 701. A test should check each alias's integer value, confirm that 1, 2 and 702 collide with nothing else, and confirm that parsing the archery names succeeds.